Every run logs an error that a coroutine couldn't start because 'BlackFade' is inactive. Level's fade-in tries to fade with a fader that switched itself off after its last fade. The fade should work and runs should log no errors. Tests should then demand a clean log rather than tolerating this one message.

Right now the tests carry a helper, Runs.NoErrorButTheFaders. It accepts any logged error as long as it ends with "'BlackFade' is inactive!", and that is the message Unity gives when StartCoroutine is called on an inactive object. The cause is in BlackScreenFader1.CreateFade. It calls StartCoroutine on the persistent singleton instance without checking whether its gameObject is active. The fader turns itself off after a fade, so the next fade, such as Level's fade-in, fails and logs. I'll fix it at the source. CreateFade will reactivate the instance's gameObject before it starts the coroutine. That way each fade brings the fader back, and no single caller has to remember to do it.

Once that's done, the helper has no reason to exist, and keeping it would only hide new errors. So I'll remove it. The interceptor and promo tests will assert that EngineHost.Errors is empty. That check pins down the fix: a full run through warp and promo mode finishes with no errors at all. Any other callers of NoErrorButTheFaders probably need the same change, so that still needs a look.